The hero movement code no longer builds against the reworked gameplay types. Its trap-mode check still refers to the old name for the default, no-trap value of MoveToTrapMode. It also carries imports it doesn't need. The project should compile again, with trap-adjacent movement behaving as before.

The movement-selection code runs a lastPosition trap handling branch only when heroController.MoveToTrapMode differs from MoveToTrapMode.Normal and lastPosition has a value. The mode enums are being unified so that the "nothing special" value is called None. HeroAttackAllowedMode already compares against None where it used NotAllowed. So Normal probably no longer exists, and this comparison has to use None. The meaning stays the same: the branch still runs only for a non-default trap mode with a known last position. I rename the value and keep the check as it is, because adding a compatibility alias would keep two names for one state.

I'm also dropping the encounters, encounters.factories, spells.interfaces and graph.grid.interfaces imports. Nothing in this file appears to use them, though a build will confirm that. Other places that compare against MoveToTrapMode still need a look for the old name. A test should check that the trap branch is skipped when the mode is None and runs for other modes once lastPosition is set.